The value-lookup helpers in DictEx, and the row wrappers that forward to them, are written as one-line expression-bodied members, while the project's preferred style is ordinary block-bodied methods with an explicit return. This mix makes the shared helpers harder to read alongside the rest of the code. It also makes them awkward to step through or break on in the debugger when a lookup returns an unexpected null. I want these helpers written in the conventional block form, with exactly the same results for every input, so callers see no difference.

Today DictEx offers GetStringValue, GetIntValue and GetGuidValue overloads over a Dictionary<string, string>, a string array and, for string and int, an XmlNode. Each is a single expression. The dictionary version uses TryGetValue and falls back to null. The array version returns null when the index is negative or not below fields.Length. The XmlNode version prefers a child element's InnerText and falls back to an attribute's Value, with null-propagation throughout. The int variants go through ToInt, and the Guid variants use Guid.TryParse and yield a null Guid? on failure. The row class exposes GetStringValue, GetIntValue and GetGuidValue over dictCol2Val in the same one-line style. Nothing here is wrong functionally; the need is purely about form and about having a real statement to break on.

I keep this a mechanical rewrite. Each body becomes a block containing one return of the very same expression. I don't want to expand the conditionals into if/else, split the null-propagation chain, or tidy ToInt. That would invite subtle behaviour drift, such as changing how a null node or a missing attribute is handled, when the goal is only layout. The out variables and the (Guid?)null cast stay as they are. The same treatment applies to the row wrappers, and other files probably carry similar one-liners that need the same conversion for consistency; I still need to look through them.

Since semantics must not move, a test should pin the existing edge cases:
- a missing dictionary key gives null
- index -1 and index equal to Length give null
- an XmlNode with only an attribute returns the attribute value, and a child element wins over an attribute of the same name
- a null node gives null from GetStringValue
- non-numeric text gives null from GetIntValue
- a malformed Guid string gives null rather than throwing